When the elevator tower or the tower bonus level is set up a second time with more floors than before, setup crashes with an out-of-range index. The elevator and location-effect arrays keep the size they had on the first setup, so the extra floors have no slots. A later setup with fewer floors leaves stale entries behind. Each setup should size its elevator bookkeeping to the floor count it is given. Then levels of different heights can be built one after another in the same session without errors.

Today the elevator tower setup and the tower bonus setup allocate their arrays only while they are null. These are levelElevatorArray, catwalkElevatorArray, the two location PFX arrays, towerBonusElevatorArray and towerBonusElevatorLocationPFXArray, each sized totalFloors - 1. The existing comment already admits the flaw: a later call with a larger totalFloors reuses the shorter arrays, and SetupElevatorTower then indexes past their end. A smaller count doesn't crash, but trailing slots keep references from the old tower. Whatever then loops over the arrays by their Length would probably meet those stale entries.

One option is to null the arrays out in whatever teardown path runs between builds, the way DestroyLevel clears tileDetails and tileHoleArray for the pursuit bonus. I'd rather not rely on every caller tearing down first. I'll keep the null check and also reallocate when Length differs from totalFloors - 1. That makes each setup self-sufficient and still reuses the arrays when the height is unchanged. The stale-comment fix in the pursuit bonus file is unrelated wording, but I'll correct it alongside.

A test should pin down two sequences: set up with a small floor count and then a larger one, and the reverse. After each setup, every array's Length should equal the new totalFloors - 1, and setup must not throw. I should also check how totalFloors of 1 or less behaves, since that gives a zero or negative size. The change leaves that case alone.